The routine that refits a board to its timber grid field is hard to read because its local names say the wrong thing. The boarding width is called a grid width. A value called the "new distance" is really the change from the stored distance. The clipped outline has names that only repeat its type. Anyone checking the edge adjustment or the clip is easily misled about what each value means. I want the names to say what the values are, so the logic can be reviewed and changed safely. Behaviour must stay exactly the same.

The method walks the fields of the first row of `timberFieldGrid`. For each field it works out a usable interval. The left end is the field's center x minus half its gross width, plus the width that `GetWoodDimension(TimberFramePartType.VirtualBoarding, true)` returns. The right end is center x plus half the gross width. If the board falls in a field other than `mGridIndex`, it returns false. Otherwise it measures how far the unrotated center line's ends sit from those bounds and compares that with the stored `mDistanceLeft` and `mDistanceRight`. If neither differs by 0.00001 or more, it stops. For a horizontal board (slope below 0.00001) it shifts `p1.x` and `p2.x` by the differences. It then rotates the contour into 2D and intersects it with `FieldPoly`. It returns false on an empty result, keeps the first piece, and rotates back.

The logic is fine, but the names fight it. `gridWidth` holds the boarding width, and the comment just above already says so. That name invites someone to swap in a grid dimension. The worse problem is the distance pair. `distanceLeft` and `distanceRight` are the freshly measured distances, while `newDistanceLeft` and `newDistanceRight` are those minus the stored values. So the thing called "new distance" is a delta. It then gets subtracted from `p1.x` and added to `p2.x`, which reads like moving the line by a whole distance. `fld` next to `fieldBeam` suggests a beam where there is only a cast of the same field to `TimberGridField`. `poly2` and `poly2List` say nothing about their role.

I'll only rename. `gridWidth` becomes `boardingWidth`. `fld` becomes `field` and the cast becomes `gridField`. The measured distances become `newDistanceLeft` and `newDistanceRight`, and their differences from the stored values become `deltaLeft` and `deltaRight`. The 2D outline and the clip result become `outline2D` and `clippedOutlines`. I could also restructure, for example by pulling the interval computation into a helper. But that mixes a behaviour-neutral cleanup with real change and makes review harder, so I'm leaving the control flow, tolerances and rotations untouched.

The catch is that every reference has to move together. That matters most for the distance pair, because the old `newDistance*` names are reused with a different meaning. If I miss one use, it still compiles and silently swaps a distance for a delta. So I'll check every use of `newDistanceLeft` and `newDistanceRight` in the method after the rename. I also need to look at the rest of the loop body, between the slope block and the rotation, and after the rotation back. `fieldBeam` and `fld` are probably used further down, and those uses must follow the new names. The same goes for any later write to `mDistanceLeft` or `mDistanceRight`, which should store the measured distances and not the deltas.

The edge cases to keep in mind are the same ones as before. A board lying exactly on a field edge has to stay inside the field because of the 0.00001 tolerance. Unchanged distances hit the early break. A diagonal board skips the x-shift. An empty clip returns false without touching the stored contour. A clip that splits the board keeps only the first piece. None of these conditions change, but they are the places where a misplaced rename would show.

For tests, I'd pin down behaviour before and after the rename. Use a field centered at 1.0 with gross width 0.8 and boarding width 0.02, so the left bound is 0.62. Check that a horizontal board whose stored distances still match keeps its contour. Check that a field width change moves `p1.x` and `p2.x` by exactly the delta. Check that a board in a different field index returns false, and that a board with no overlap returns false with the contour unchanged.